In the block matrix–vector task, each core's iteration picture after the computation step highlights the wrong vector block. It marks the block for the core's mesh row, but the core multiplies by the vector block for its column, and the core's own data view already shows that. The picture should highlight the column's block so both views agree.

At the computation step, GetIterationPictures draws the vector blocks as a strip at x 90. It fills one of them with blackBrush at 5 + cellSize times MeshTopology.GetRowByCore. DrawCoreData fills the vector block chosen by GetColumnByCore, and its comment says the block a core uses is indexed by its column. The two views disagree for every core whose row and column differ, so the picture uses the wrong index. I will switch that index to GetColumnByCore. While I'm here, I'll move the IsCoreInMesh check ahead of creating the bitmap, graphics, pens, brushes and font, so the early return no longer leaks them. I'll also dispose of those objects at the end, as the other tasks' drawing code now does.

The test should run one MakeStep, take the first picture for each core, and sample the centre of each vector cell at x 90 from y 5, with cell = 50 / side. It should expect the DarkColor fill only at the core's column. That means I need side from MeshTopology.GetSide, and I'm assuming the brush is the theme's DarkColor, which I still need to confirm.